The sign-in page and the attendance map misbehave in a few ways. When the server answers a sign-in with an error status, the user gets no clear message. When location permission is denied, they are told to check their internet connection, which is wrong. On phones whose number format uses a comma as the decimal separator, the map reads the service's coordinates and radii wrongly, and positions go to the service in the wrong format. The wanted outcome is the right message in each case and correct pins and positions whatever the phone's culture. The tests should prove it.

This test file drives a signed-in phone through the login flow and the map. Right now the denied-permission case asserts "InternetMessage", because the login page shows that text when `status2` is neither granted nor `Unknown`. I want it to show "locationmessage" instead. I also want the page to answer a non-success response with "somethingwrongmessage" and re-enable the button, instead of doing nothing.

For that case I point the "Url" preference at a missing path on the test server, sign in as ali, and expect the something-wrong alert. Then I dismiss it and restore `ServerUrl`, so the network-off and permission cases that follow still reach the real service.

The culture problem comes from plain `double.Parse` and `ToString()`, which follow the current thread culture. The map parses `VOLTLatitude`, `VOLTLongitude` and `DistanceFromClock` that way. The punch builds the ValidateLocation query from `pos.Latitude.ToString()`. Login sends `2.11.ToString()` as MobileVersion. On a de-DE phone all of these go wrong. Passing `InvariantCulture` at each of these points is the narrow fix. Forcing the app's culture globally would also change the localized UI text, which I do not want.

To pin this down, the map test and the punch test set `CultureInfo.DefaultThreadCurrentCulture` to de-DE before signing in. The map test then also asserts the pin latitudes 31.9539 and 32.0728. Before, it only checked labels, radii and the region centre, so a mis-parsed coordinate could slip by. The punch test should only pass if the position reaches the service with a dot. The shared test setup has to reset `DefaultThreadCurrentCulture` to null, so a de-DE culture does not leak into other tests. I need the `System.Globalization` using in this file for these lines.